In the non-PY mode of the stock report, the unit price on each product row comes out wrong whenever the counted quantity differs from the stock quantity. The price should be the row's total divided by its stock quantity, with 0 when the stock quantity is 0.

When IsPYmode is false, this block fills ptypeData from stockData. It sets total and pretotal to 0 for rows whose szmode is "NEW", and takes the stored amounts otherwise. The price is then total / qty, the counted quantity. But total comes from stockData and is presumably valued against the book stock, so dividing by the counted quantity gives a per-unit price that is wrong whenever the count and the stock disagree. The fix is to divide by stockqty instead, keeping the same zero guard, and to update the comment so it says stock quantity.

I leave the "NEW" handling alone. Those rows still get total 0, so their price is 0 however large stockqty is. A test should cover three rows: one where qty and stockqty differ and price equals total / stockqty, one with stockqty of 0 and a price of 0 with no divide error, and one "NEW" row with a price of 0. I should also check that stockqty is set before this block runs for every row.